When any workflow start fails partway through the loop in this console tool, the engine is never shut down, because the exception skips the shutdown call. The engine should always be shut down, whether every run succeeds or one throws, so resources are released cleanly.

Right now the tool loops `nrExecution` times, calling `Engine.ProcessHelper.StartWorkflow(args[0], ...)` and printing each process instance id, then calls `engine.ShutDown()` after the loop. The existing comment even admits that shutdown is skipped if any StartWorkflow call throws. An exception propagates straight out of the method, so the engine is left running with whatever it holds. The fix is to wrap the loop in try/finally with `engine.ShutDown()` in the finally block. I'm not catching the exception: letting it propagate keeps the failure visible to the caller and keeps the exit behaviour as it is today. I'm only guaranteeing cleanup.

Edge cases: with a zero or negative count the loop body never runs and shutdown still happens, which matches the remaining comment. The stale comment about skipped shutdown goes away. One thing to keep in mind is that if ShutDown itself throws inside the finally, it would hide the original exception. I'll accept that for now. A test should make StartWorkflow throw on some iteration and assert that ShutDown is still called once. It should also check that the exception still escapes, and that ShutDown runs exactly once on the normal path too.